The test project repeats the same plumbing across several test classes. Each one builds its own AjaxPro POST, with the X-AjaxPro-Method header and a JSON body. Each one reads back a new row's identity in its own way: this test appends SELECT @@IDENTITY, and other tests go through a helper on LoginTests. Some classes also have their own login-and-assert routine. The wanted outcome is that tests share one way to make each of these calls, so that they stay consistent and are shorter to write.

In AjaxTests, Call currently builds an HttpRequestMessage to the LPWASAjaxHandler .ashx. It adds the X-AjaxPro-Method header, posts the JSON as UTF-8 application/json, and reads the body as a string. Another test class does almost exactly the same thing in its own Ajax helper, only with a URI resolved from the proxy src on the page. The insert in InfoBoxOfAKeyIsWrittenForTheSessionsUser gets its id by appending ";SELECT @@IDENTITY AS id" and calling Db.Scalar. The report tests instead call a LoginTests.Insert that takes a table-name argument. I'm moving the request into Web.Ajax(site, uri, method, json) and the identity fetch into Db.Insert, so every caller uses one helper for each job.

Web.Ajax takes a Uri rather than a string. That lets this test pass a relative Uri, which site.Http probably resolves against its base address, while the page-driven caller passes an absolute one built from page.Url. Call no longer needs async, since it just returns the task. The System.Net.Http and System.Text usings go away, and System comes in for Uri. Db.Insert has to return the new identity in a form that suits both this caller, which calls ToString on it, and the report tests, which assign it to int. I still need to check its return type and how it reads the identity on this database. The test itself should keep pinning the same things: the empty {"value":""} answer, and the info box written for the session's user.